In FlyerFireControl, two local variables have misleading names. In the basic fire routine, the value passed to AddForce with ForceMode.Impulse is called totalv, as if it were a velocity. In FireFireable, the drone's movement force is called description. Rename both so the code states what the values are, with no change in behavior.

The basic fire routine spawns a projectile and builds a vector from the fire point's forward direction times basicProjectileForce, plus droneMovement.MovementForce scaled by the projectile's mass. It applies that vector with ForceMode.Impulse. Calling it totalv suggests a velocity, which hides that it is an impulse, so I'll name it impulse. In FireFireable, the value read from droneMovement.MovementForce and passed to each matching active fireable's Fire alongside source is named description. That name says nothing about what the value is, so movementForce fits.

This is a pure rename of locals. The expressions, the ForceMode, the loop and the activeInHierarchy filter all stay the same. No public signature changes, so callers are unaffected. I'm keeping the existing comment about carrying the drone's motion into the shot, since it still matches the code. There is no new behavior to test, only that it still compiles and fires as before.